When a cheque already added to a cash receipt payment is edited and its amount changes, the new amount can land on the wrong payment composition instead of that cheque's own. Also, selecting an existing cheque after an edit can misbehave. Edited amounts must update the right line.

In chequeCad_DepoisGravar, a null chequeEditando creates a new PagamentoComposicao and adds it to composicaoCheques. For an edit, though, the code just uses whatever the Composicao field holds and copies Composicao.chequeMovimento.cheque.valor into Composicao.valor. That field holds the last composition touched, which is probably not the edited cheque's. So the edited value goes to the wrong line, or the edited cheque's line never updates. The fix is to look up, on edit, the entry in composicaoCheques whose chequeMovimento.cheque is the same object as chequeEditando, and make it Composicao before the value is copied. I match by reference because the edit screen changes that same cheque instance. First will throw if nothing matches, but an edited cheque should always have a composition.

chequeSel_DepoisAdicionar also tests chequeEditando, and it can still hold the cheque from an earlier edit. Setting it to null at the start means an added cheque always gets a new composition. Tests should check that editing the second of two cheques updates only its composition, and that adding a cheque after an edit creates a new one.